The route-checking code that decides whether the host route to the radio still points through the right gateway is hard to follow. It appears twice and both copies store the slice of the route table beginning at the radio's entry in a variable named `s1`, which says nothing about what it holds. Anyone maintaining the repeater-change detection has to trace the logic to understand it. The variable should carry a descriptive name in both places, with no change in behaviour.

Both blocks take `routePrint`, confirm it contains the radio IP followed by the 255.255.255.255 mask and the gateway IP, and then cut the text from the first occurrence of the radio IP followed by a space. That slice is held in `s1`. The code checks it for `gwip`, truncates it just after the first `gwip`, and strips the radio IP, the gateway IP and the mask out of what is left. The comment above explains the aim: if only the mask and spaces remain, the route is set correctly. The name `s1` hides that the string is the radio's route line and whatever follows it.

I am renaming `s1` to `radioRoute` in both copies. Every use is local to its block, namely the `Contains`, `IndexOf` and `Remove` calls, so a straight rename is enough and the logic stays identical. I considered folding the two duplicate blocks into one shared helper, which the duplication invites. That would be a structural refactor, though, and it belongs in a separate change, so I am only improving readability here. I am also leaving `substring` and `index_gwip_first_occ_after_ip` alone to keep the change narrow, even though they could use better names too.

Since nothing outside these blocks refers to `s1`, no other code needs to change. There is no new behaviour for a test to check. Any existing tests of the route-checking paths, for example a correctly set route compared with a route whose gateway has changed, should still pass unchanged.